Editing a sculpture wall has no end-to-end test from a fresh design. We want one that places a sculpture wall, opens its edit view, and drops a diatom material on its part. That material should stay after saving. A material laid in a later edit should be taken back on close. This guards the edit, save and close round trip against regressions.

The catalogue helpers in MaterialTests do most of what this test needs, but they are private to that class. ShowLines lists a catalogue menu and waits until a product is known as a given kind. Find resolves a left-menu button. Drop drags a product in 3D and lets it go at an "x_y" point. Click presses the left button at a screen point. The sculpture test is its own class, so it cannot reach them. I could copy them or move them into a shared helper class. Copies would drift apart, though, and a move churns the material tests for no gain. Marking these four internal is the smallest step, and it keeps them inside the test assembly. The other helpers can stay private.

The test depends on more than visibility. The sculpture panel's favourite button and its image need to exist in the built scene. The sub-object mesh colliders probably need enabling on both branches of the edit setup, not only the first. Otherwise a drop on the part may find nothing to hit. The test should pin several things. The model moves out to x 10000 while editing and comes back after saving. A drop on the part lays the material on "Mesh", while a drop beside it lays nothing. Closing a second edit restores the first material, 1025.